When a synchronized config value changes on the server, the full values package is rebuilt once for every connected peer that has a version. With many peers this repeats the same serialization work many times. The package should be built once per change and sent to everyone.

Right now OnLocalChange filters the peers from ZNet.instance.GetPeers() down to those whose m_rpc is in peersWithVersion. It copies them into a list and calls SendValues for each one. SendValues calls ValuesPackage() on every call, so a single config change serializes all values once per peer, even though every peer gets identical content. I want to build the ZPackage once in OnLocalChange and invoke Name + " ConfigSync" with that same package for each matching peer. Iterating the filtered sequence directly also drops the pointless ToList.

I still need to check that ZRpc.Invoke does not alter or consume the package in a way that would break sending the same instance again. It probably only reads or copies it. Once the loop builds its own package, SendValues has just one caller left, the version-handling path for a single rpc. So I'll inline that call and remove the helper. A test should confirm that every peer with a version still receives identical values after a change, and that peers without a version get nothing.